The account lookup methods are misleadingly named. They are called as though they find an account by name, but they take an id and return that account's name. Their parameter is also misspelled. Callers and readers should see names that say what the lookup actually does.

Right now, an instance method named GetAcountByName takes an int? called acountId. It asks IAccountService for the single account whose Id matches and returns its Name. Its own doc comment has to warn that it behaves "despite the method name." The static counterpart, GetAccountByName, has the same problem, and the member view model calls that static one. I'll rename both to GetAccountNameById, fix the parameter spelling to accountId, and drop the caveat from the comment, since the name now says what the method does.

Keeping the old names as wrappers isn't worth it. Every other caller needs to be updated, and I still need to search the project for any remaining uses. Behaviour doesn't change. A null id still compares against a null Id. An unknown id still makes reading Name throw, and that gets wrapped as an ApplicationException. A test should pin down that a known id returns its name and an unknown id raises ApplicationException.